The Store product parsing code in the Models layer is hard to read. Its local variables mix PascalCase and lowercase naming. DisplaySkuAvailabilitiesObj and PriceObj sit next to skuObj, and viptype sits next to VipType. There is a misspelled orginalPrice and a stray doubled semicolon. The same kind of clutter appears elsewhere in the project, in signing helpers, login code and a view's list box. I want these locals renamed to consistent camelCase and spelled correctly, with no change in behaviour. Readable names matter here because the JSON path walk and the subscription-type logic are easy to misread.

Right now the method parses curProduct.ExtendedJsonData with Windows.Data.Json. It walks from the first DisplaySkuAvailabilities entry down to Availabilities[0], then OrderManagementData, then Price, and reads ListPrice into a double called orginalPrice. It takes the Sku object from the same display SKU entry. If the SKU has a RecurrencePolicy, it passes Duration.UnitType to Enum.TryParse into viptype. Otherwise it sets VipType.Permanent. It then builds a VipProduct whose OriginalPrice is that list price and whose two display prices are both curProduct.Price.FormattedPrice. None of that logic is wrong. The problem is only naming: some locals start with a capital letter like properties, one is misspelled, and one line ends in ";;".

I'm renaming the locals to camelCase: displaySkuAvailabilitiesObj, availabilitiesObj, orderManagementDataObj, priceObj, originalPrice and vipType. I'm also dropping the empty statement. I considered leaving viptype alone, since it can't collide with anything. But a local that differs from the VipType enum and property only by case is exactly what trips readers in the object initializer "VipType = vipType". Renaming to vipType keeps it visibly the local. The VipProduct property names stay as they are, since other code binds to them.

Behaviour has to be identical. The JSON keys, the indexing at [0], the Enum.TryParse call and the Permanent fallback all stay untouched. An unmatched UnitType still leaves vipType at the default VipType value. Every use of each renamed local has to move with it. A missed one would be a compile error, so the build itself catches the cases that matter.

The same cleanup goes into the two MD5 sign helpers, the login code and the price/payment code, where names like str2, buffer2, jsonObj2 and postdata1 are renamed. The view's list box also becomes PlanListBox, which probably needs the matching x:Name change in its XAML. Tests should pin down unchanged output: a known ExtendedJsonData sample still yields the same OriginalPrice and VipType, and the sign helper still returns the same uppercase 32-character hash for fixed noncestr and timestamp inputs.